Two bugs in header-field extraction. First, when a field value has no ':' in it, splitting it to take the text between the first and second colon throws an out-of-range exception and aborts the whole result build. Such a value should instead give an empty field value. Second, sub-fields nested under a parent field report the parent's state, zone, confidence and raw value instead of their own. This gives misleading locations and confidence downstream. Each sub-field should carry its own.

In the first spot, rfP.FieldValue takes fieldValueP.Split(':')[1]. The comment says "H:ATCUD:T9" yields "ATCUD". That works only if at least one colon exists. With none, the split returns a one-element array, and index 1 throws. I'll keep the split result and check that its Length is greater than 1, falling back to an empty string. Empty seems a better fit than the whole unsplit value, because the value has to be the segment after the first colon. It also matches how a missing value would probably look elsewhere. A value with one colon, like "H:ATCUD", still yields "ATCUD", and a trailing colon yields an empty string as it does today.

In the second spot, inside the loop over sub-fields, ResultField rP already takes its name from both fld and fieldP and its value from fieldP.Value. But its state, zone, PageNumber, confidence and "__RawValue" annotation all come from fld, the parent. That is a copy-paste slip. Each should come from fieldP. I still need to confirm that PageNumber accepts the sub-field type. Tests should cover a value with no colon giving an empty value without throwing, and a sub-field whose state, zone and confidence differ from its parent's, checking that rP reflects the sub-field's own.